Turning on audio-driven lighting for a slot device's lightbar has no effect today, because nothing ever starts listening to the computer's sound. Bass capture should run while the engine is running and at least one slot device has audio lighting enabled. When neither holds, it should stop.

Right now SyncAudioBassDetector in InputService has an empty body. Its comment says no bass detector is shown, so nothing starts. The audio lightbar modes read a bass level, and since no capture ever runs, that level is probably always zero and the lightbar never reacts to music. A loopback bass detector now exists with a Sync(bool wanted) entry point. That method starts capture when wanted and it isn't running, and stops and resets it when not wanted. So this method only has to compute "wanted" and pass it along. It does not need to manage capture itself.

"Wanted" means _engine is not null and some entry in SettingsManager.Settings.DeviceSlotConfigs has AudioLightbarEnabled set. The list can be null and entries can be null, so I guard both. Because Sync is idempotent, callers can invoke this after settings change or when the engine starts or stops. Whether every such path actually calls it still needs checking. A test should pin down that capture is requested only when the engine exists and a slot enables audio lighting.